The index types that back the quote catalogue have no tests, so their behaviour can drift unnoticed. We need coverage that pins down how index entries build their slash-joined paths (including which children are left out), how display names show item counts and cap very large ones, what sort order an entry takes, and how names compare in natural, case-insensitive order. Index items also need tests for how they find their parent's number in a list and record their name in the access options. Only tests are wanted. The production code should not change.

The existing test class already covers small value types such as LabeledValue. IndexEntry and IndexItem are exercised nowhere. Both carry non-obvious rules: BuildPaths walks the child tree with a separator, DisplayName appends a count, the entry doubles as an IComparer, and the IndexItem constructor takes a parent Guid plus a list of candidate items and options. I want to capture what they do now rather than change them, so this is purely additive.

For the entry test I build a small tree. The root is a Category named "All". Under it sits a SubCategory "A", made from an IndexItem with count 12. Under "A" sit a SubCategory "B" wrapped with a count of 70000, and a Property named "Colour". Called on the root, BuildPaths should give "", "A" and "A/B". Called on "A", it should give "A" and "A/B". So the property child must not add a path, and the root itself still counts, as an empty path. The display name for "A" should be "A (12)". For "B" it should read "B (>65535)", which pins the cap on large counts. The root, with no count, should show just "All". SortOrder for "A" should be 1, matching the level I gave it. For comparison, sorting "Item 10", "item 2" and "Apple" should yield Apple, item 2, Item 10. That proves numbers compare as numbers and case is ignored.

For IndexItem I make two categories with fixed Guids and numbers 1 and 2. A SubCategory whose parent Guid matches the second should get ParentNumber 2. A Value item whose parent Guid matches nothing should get 0. AccessOptions' Names should then hold exactly one entry, "Steel". That means the unmatched value item "Red" adds no name, probably because of its kind or its missing parent. I assert the outcome and not the reason.

No other files should need changes. The tests use List, Select and Guid, so the file's usings probably need a quick check to confirm System.Linq and System.Collections.Generic are there.